DynamicMyCompanyProfileControllerGenerated is split across several partial files, and several of them declare the same members: the AREA_NAME constant, the AreaName and ControllerName overrides, and some view-element fields. The build breaks on these duplicates, and one copy reports "Directory" as the area while the triggers use "CompanyProfiles". Each member should be declared once, with one consistent area, so redirects reach CompanyProfiles.

In this part of the partial class I declare a private AREA_NAME of "CompanyProfiles", an AreaName override that returns the same literal, a ControllerName of "DynamicMyCompanyProfile", and fields such as _frmMainFormTblFormContainerTrContentRowTdLeftColumn and _grdNewsGrid. A comment here already warns that the constant and the property must stay equal. Other parts of the same class declare the same constant and overrides again, and one of them returns "Directory" from AreaName. C# rejects a member declared twice across partial parts, and even when it compiles, two sources for the area name drift apart. Renaming the copies or guarding them would keep the duplication, so I strip these declarations from every part.

The members still need exactly one home. I have to check that AREA_NAME, AreaName, ControllerName and the fields used by the initializers in this file are each declared once somewhere else in the class. The surviving area should be "CompanyProfiles", because the triggers use the constant. Sibling generated controllers (Network, BusinessIndicators, CompanyGroupEdit, DynamicEditNewsSupport) carry the same kind of duplicates, so they get the same cleanup. CompanyGroupEdit and DynamicEditNewsSupport also need to be made partial for their members to live in another part. Network's ReleaseName must still be declared in one of its parts. A test should confirm the build succeeds, that AreaName is "CompanyProfiles" and ControllerName is "DynamicMyCompanyProfile", and that trigger redirects resolve to the CompanyProfiles area.